Two gameplay bugs need fixing. Each stage sets its own zombie spawn delay, but the game overwrites it with a fixed delay before any zombie is killed, so stage tuning is ignored early on. Also, losing all player health by killing civilians never ends the game. Stages should keep their configured delay, and reaching zero health this way should show the end menu.

Stage setup reads zombieDelay from SM[3], but the kill-count switch resets zombieDelay to a hard-coded 4f in its case 0. The old comment admits that ZombieMaker runs this reset on its first pass because zombieKill starts at 0, so the per-stage value is lost right away. Case 0 should reset to CsStage.stageM[currentStage][3] instead. That is the same source SM is probably built from, so I want to check it matches. Removing case 0 entirely would also work, but keeping it with the stage value leaves the reset logic intact. I will reword the comment to match.

PeoKill takes 20 off pHp but never checks for death. I add a check for pHp <= 0 that starts the EndMenuTime coroutine. I should look at whether other damage paths also start it, because reaching zero twice could start it twice. Tests should check that zombieDelay equals the stage value after the first pass, and that the end menu appears once pHp reaches zero through civilian kills.